When the schedule link in the window schedule panel changes from a longer text to a shorter one, leftover pixels from the longer text stay visible to the right of the new, shorter text. The old text should be fully cleared so the panel shows only the current link text against its normal background. Stale fragments look broken and mislead users about the configured schedule.

The existing test already sets a nightly daily schedule through ModifyAdviseCriteria, shows the main window, and checks that the limit control is hidden, shown again and repainted. Those checks only cover visibility and whether a repaint happened. They do not show what actually ends up on screen. The real defect is that when the link shrinks, the area it used to cover is probably never invalidated, or is invalidated only within the new, smaller bounds. So the tail of the longer text survives in the pnlWindowSchedulePanel surface. The fix likely means invalidating the union of the old and new link bounds, or the parent panel region, whenever the link text changes. I still need to check where the link text is assigned in the panel code.

For the test, I extend this scenario instead of writing a new one, because it already produces the long-then-short transition. After Settle, I take the strip from lLink.Right to lLink.Left + lLong, spanning the link's top to bottom, and convert it to screen coordinates through the panel. I copy that strip from the screen and require every pixel to equal the panel's BackColor. This pins down the visible outcome rather than internal invalidation calls. One edge case: the test assumes lLong is wider than the shorter link, or the rectangle has no width and the Bitmap constructor fails. It also depends on nothing else overlapping that strip and on the window really being in front when the screen is captured.